The scene builder always starts the UDP command server on port 8051. Tests or multiple instances running at once collide on that port. Patching the port after the scene loads comes too late. The port should be settable before any scene is built, with 8051 kept as the default.

Right now the scene-building code creates the "Server" object and hard-codes udp.port = 8051 on the UDPServer. The test helper works around this. After loading a scene and stepping one frame, it probes for a free port and rewrites every UDPServer's port. By then the server has probably already tried to bind 8051 during that first frame. So the rewrite is fragile, and parallel or repeated loads can still fight over 8051. I want the port to be known before the scene is built. A static field on Scenes, defaulting to 8051, keeps normal runs unchanged. It also lets a caller pick the port once, up front.

The builder reads that field instead of the literal, and I update the comment to match. The test setup then probes a free port once in its static constructor and assigns it to both its own Port and Scenes.UdpPort. It no longer patches servers after loading. A test should check that the UDPServer created by a scene load already has the chosen port, and that the server answers commands on it.